Items have no default rule, owned by the item component, for whether two objects stack in an inventory. Seed and plantable components need a place to supply their own rules. Building an item component also requires a list of inventory types, and it always makes the item valid for the display case, treasure chest and terrarium. Callers should be able to list inventories directly and leave out those three when they choose.

Today every ItemComponent constructor takes a List<Type>, and all of them end up making the item valid for the display case, treasure chest and terrarium. The comment on the shared type lists warns that adding to one list changes the valid inventories of every later item built from it. I plan a constructor that takes the types as params plus a displayCasesToo flag. It wraps the array in a fresh List before chaining, so the caller's data is never the shared list. When the flag is false, I set mValidInventories to a clone of the given array, so the three display-style inventories drop out. A null array counts as empty.

For stacking, I am adding a virtual StacksWith(IGameObject) on the component. By default it compares resource keys and returns false if the owner or the other object is null. It must not call back into the owner's StacksWith, because the owner will probably delegate to its component, and a call back would recurse. Tests should check that same-key objects stack, that different keys and nulls do not, and that the flag gives exactly the listed inventories when false and the display-style ones too when true.